When the call center API rejects a provider create request with an error status, the service still reports success, or fails trying to parse the error body. Callers need a clear failure result for non-success HTTP responses so they can react correctly.

Right now the method serializes the CallCenterProviderDto, posts it with _client.PostAsync, reads the body, and deserializes it into a CallCenterProviderDto without ever looking at the response status. A 4xx or 5xx reply therefore comes back with IsSuccess true, or makes JsonConvert throw if the error body doesn't match the DTO shape. Whatever the server rejected, the caller can't tell that it failed.

I'll check response.IsSuccessStatusCode after reading the body and, if it's false, return a Result<CallCenterProviderDto> with IsSuccess set to false and no deserialization. I'm choosing this over EnsureSuccessStatusCode because an exception would bypass the Result wrapper that callers already branch on. Deserialization failures on a successful status still throw as before, and I'll update the comment to say so. Tests should cover an error status returning IsSuccess false without throwing, and a success status still returning the deserialized DTO.